When the device refuses the write that resets the battery statistic configuration, the reset still comes back as if it worked. The user gets no sign that nothing was stored. A refused write should be reported as a failure, the same way other Gobex writes report it.

`WriteBinaryInBackground` runs `WriteBinary(guid, bytes)` on a worker and passes the worker's completion args straight to `completed`. When the device refuses, `WriteBinary` probably returns false. The args then carry no error, no cancel flag and a false result. Callers that look only at `Error` and `Cancelled`, which the reset path in `GobexHandler` probably does, read that as success. I could teach each caller to also unbox `Result`, but the comment I want to add says it plainly: the Gobex workers already signal a refusal as cancelled. So I wrap the handler once here. I pass the args on unchanged when there is an error or the result is true. Otherwise I pass new args with `Cancelled` set.

`Error` must be checked before `Result` is read, because `Result` is not usable once an error is present. `completed` may be null, so I use `?.Invoke`.

The test uses `SimCanGobex` and calls `DoResetBatteryStatisticConfigAsync`. It should pin down that the result is `SystemWritingResponse.FAILURE` and that nothing was stored under `BatteryStatisticsGuid`.